The Button control says it implements IButton, but none of its members are tied to that interface. So the class does not build against the reworked binding interfaces, and code that works with a button through IButton cannot reach its binding members.

The save paths also report the wrong form status. Once validation passes and the save begins, the status reads as an update error. When validation fails, it reads as an update error too.

Wanted: Button fully satisfies IButton. During a save, the form status shows validating during the check, saving during the write, and returns to the neutral status when validation fails.

Button is declared with Implements IButton, yet its members carry no Implements clauses. This covers Workspace, BindData, BindNewData, UnbindData, the row operations from UpdateRow through SetRelated, GetBindedRows and AlwaysDisabled. Visual Basic does not match interface members by name, so each one needs an explicit clause. Without them the compiler reports IButton's members as unimplemented. The sibling controls are being moved off IBinder and IObject onto IDataReceiver and Data.IDataObject, so Button has to follow and name its contract.

I will bind each member to IButton directly rather than to the underlying interfaces, as the sibling controls do. Button already declares only IButton, and the text box is being pointed at its own ITextBox the same way. This assumes IButton declares or inherits every one of these signatures, including the ByRef cancel parameters, the ParamArray on GetInfoRow and the Optional Behaviour on BindData. I still need to check that against the interface. Overridable members such as Workspace, UnbindData, UndoRow and RefreshRow keep their modifiers, so subclasses should be unaffected.

The second problem is the form status around saving. There are three places: the main update path near the IsValid check, and two later validation blocks guarded by bTransactionIsInterated Or App.AlwaysValidateOnUpdate. Today each sets App.enumFormStatus.Validating before calling m_pDataSender.GetInfoRow("IsValid", bSilent, Nothing). If a message comes back, each sets UpdateError before building the message and throwing. After the check, each sets UpdateError again, even though validation passed and the save is about to run. That last assignment is simply wrong, because anything that watches CurrentFormStatus sees an error during a normal save.

The enum members in use are probably being renamed alongside the interface work, which is why the code moves to IsValidating, IsSaving and Other. The mapping is as follows. Validating becomes IsValidating. The failure branch becomes Other, which puts the form back to a neutral state before the throw. The pass-through assignment becomes IsSaving. I'll update the comment in the first block so it says the status goes back to Other, not UpdateError. I considered keeping a distinct error status on failure. But the failure branch throws right away and the message already tells the user the update was not done, so a lingering error status would only confuse later status checks.

Some edge cases stay exactly as they are. In the first path the failure throws after the status change, so the status stays Other when the exception propagates. bSilent still starts as True and is passed ByRef. The message is still Msg joined with INF_UPDATE_NOTDONE. In the two later blocks, IsSaving is set only inside the validation branch, so when that branch is skipped the status is untouched there. I won't change that here. The empty-array behaviour of BindData and BindNewData and the Nothing handling in UnbindData are also untouched. Other code that reads CurrentFormStatus and compares against the old names will need updating. I should search for it.

Tests should cover two things. First, a Button cast to IButton dispatches BindData, UnbindData, GetBindedRows and AlwaysDisabled to the class members. Second, during an update with a sender whose IsValid info returns Nothing, the status passes through IsValidating and then IsSaving. When IsValid returns a message, the status is Other at the moment the exception surfaces. Both checks should run on the main update path and on each of the two transaction paths.